On the templates view, the "Custom Only" and "Default Only" filter checkboxes can both be ticked at once. That combination is contradictory and probably shows nothing useful. Ticking either box should untick the other, so only one of the two filters is ever active.

Right now both checkboxes in MainForm share the same lambda as the Published box. Each one reapplies the text filter through ApplyTmplFilter(txtFilter.Text) and then calls SaveTemplateFilters(). Neither one knows about the other, so a user can tick both. The two filters contradict each other, and the conflicting pair also gets saved to user settings and comes back after a restart.

Rather than write new mutual-exclusion logic inline in MainForm, I'll route each box's CheckedChanged to a handler on _tmplPage, since the export buttons are already wired to that object. I still need to confirm that OnCustomOnlyChanged and OnDefaultOnlyChanged on the page untick the opposite box and also reapply the filter and save the settings, so nothing is lost compared with the current lambdas. Unticking the other box fires its own CheckedChanged. That must not bounce back and untick the box the user just ticked, so the handlers should only act when their own box becomes checked. The Published box keeps its current lambda. A test should show that ticking one box clears the other, that the filter and saved settings end up matching, and that unticking a box leaves the other one alone.